The methods that load the chronic-disease visit records (the GXY, TNB, GXB, ZL and NCZ lists) clear each cached list twice on a reload: once earlier in the method and again just before the fetched records are added. The second clear adds nothing and makes it unclear where the list is actually reset. Please have each list reset in one place only. Keep the list object itself stable, so that any code already holding a reference sees the fresh records, with no change in what is loaded.

Each loader fetches an array into arrTmp and, when arrTmp.Length is above zero, creates its list on first use. Otherwise it calls Clear on the existing list before AddRange. Reusing the list instead of replacing it matters, because other code may hold a reference to m_lstGXYVisitRecord_VO and the other lists. The existing comment on the GXY block says this directly. As I read it, each method already clears its list in place earlier, before the records are fetched. That makes the else-Clear inside the inttmp > 0 branch redundant. I still need to confirm the earlier clear exists in all five methods before I delete anything.

The earlier clear is the one worth keeping. It runs whether or not the query returns records, so an empty result leaves an empty list and not stale data from the previous load. The inner clear only runs on the non-empty path, so it could never cover that case. I'll drop the inner else branch in all five loaders and keep the null check that creates the list on first use. I'll also reword the GXY comment to say the list is cleared "above", so a reader knows where the reset happens.

The edge cases to check are a first call with a null list, a reload that returns nothing, and a reload that returns records. A test should hold a reference to one of the lists, load twice with different data, and assert that the held reference shows only the second set with no duplicates. It should also check that an empty second load leaves the list empty.